The level selection script keeps two pieces of state under names that say nothing: one holds the level index the player last picked, the other records which of the two level panels is on screen. Anyone reading the Play or arrow-button code has to trace every use to learn what they mean. The doc comment on the arrow handlers even refers to the flag by its unhelpful name. I want both renamed so their purpose is obvious where they are used, with no change to how level selection, the panel slide, or Play behaves.

The script has a private int called `temp`. It starts at 0, so `Start` shows the target for `enemyPerLevel[0]`. The level-button handler overwrites it with the clicked index `t`. `Play` uses it three ways: to check it against `unlocklevel`, to store it as "currentLevel" in PlayerPrefs, and to pick scene 5 for indices above 5 and scene 4 otherwise. The bool `move` starts false. `Left_click` and `Right_click` both look at it, slide one panel to x 1280 and the other to 0, and then flip it. Tracing the branches, `Left_click` with `move` false puts the right panel at 0 and sets `move` true. `Right_click` with `move` true puts the left panel back at 0 and sets it false. So `move` being true means the right panel is the one showing.

The problem is only about reading the code. `temp` suggests a scratch value, but it is really the player's chosen level and it drives the unlock check and the scene load. `move` sounds like a command, but it is a record of state. I'll rename them to `selectedLevel` and `rightPanalShown`. I'm keeping the existing "Panal" spelling on purpose so the new name matches the `leftPanal` and `rightPanal` fields it describes. Fixing that spelling across the public fields is a separate job. It could affect serialized inspector references, and I don't want to mix it into a rename.

I considered going further and turning the boolean into an enum, or pulling the shared tween calls out of the two arrow handlers. I decided against both. They would change the structure, and the task asks for clarity with no change in behaviour. A bool whose name states what true means is enough for two fixed panels.

The safety question is whether anything outside this file depends on the names. Both fields are private: `temp` is declared private and `move` has no modifier. Neither carries a serialization attribute, so no scene or prefab data is keyed to them. The public methods `Left_click`, `Right_click`, `Play`, `Back` and the level-button handler keep their names, so any UI OnClick bindings should be unaffected. It is still worth a quick project search to confirm nothing reaches these fields by string. Inside the file, every use has to change together. That means the `Start` text line, the assignment in the level handler, the condition and flip in both arrow handlers, and the three uses in `Play`. The doc comment above `Left_click` also names the flag, so I'll rewrite it with the new name.

Because nothing should behave differently, a test only needs to confirm the current behaviour still holds. On first load the text should still show the level-0 target. Picking a level should update the text and be what `Play` writes to "currentLevel". A locked index should still be ignored. An index above 5 should load scene 5 and the rest scene 4. Alternate presses of the left and right arrows should still swap the panels the same way, starting with the left panel on screen.